The ContractStringController partial that builds invoice PDFs still targets ASP.NET MVC 5 and System.Web. The rest of the app is moving to ASP.NET Core, and this file has to compile there and keep the MVC 5-style members it uses.

Right now this partial of ContractStringController derives from System.Web.Mvc.Controller. It also imports System.Web.Security, System.Web.UI, LANNOTRO.App_Start.Infrastructure and LANNOTRO.DocumentUpload.ModuleWise. None of these carry over to ASP.NET Core. Every partial of a class has to agree on its base type, and the other ContractStringController partials are being switched to BaseController, so this one must switch as well.

BaseController derives from the Core Controller and brings back the MVC 5 members the old code relies on: the object-valued Session, Server.MapPath, Request.Params, Json with JsonRequestBehavior, and File on a disk path. With it, the body of GetPDFHtmlString and its neighbours can stay as it is, which is better than rewriting every Session or Server call. I swap System.Web.Mvc for Microsoft.AspNetCore.Mvc and drop the unused usings. I still need to check that no type from the dropped namespaces is used further down the file.

A test should confirm that the project builds and that invoice PDF generation still resolves its header image path and session values.